The partner combo on the maintenance contract form is filled with the wrong column names. The partner list does not provide them, so the combo cannot show or select partners correctly. An existing contract's partner then cannot be displayed. The combo should show partner names and select by partner ID.

Today cbPartner is filled from GetPartnerListWithNumber(true, true, false).dataSet through FillMultiColumnCombo. Its value member is "Organisation1" and its display member is "PartnerName". The comment before the call says the partner list has to be loaded before FillDataFields, because SetComboValue can only select a PartnerID that is already one of the combo's items. So the value member has to hold the partner ID. "Organisation1" probably does not, and neither name seems to match what the partner list returns. Its columns look like prt_PartnerID and prt_Name. I will bind the value member to prt_PartnerID and the display member to prt_Name. The load order and the remaining arguments stay as they are.

I should still check the columns that GetPartnerListWithNumber returns with these flags. I also need to check whether other forms fill partner combos with the old names and need the same fix. A test should open an existing maintenance contract and check that cbPartner shows that contract's partner by name, with its value equal to the stored PartnerID.